The xlsx writer exposes two members with opaque names, `a` (which takes the cell distribution setting) and `JT` (which is checked where sheets are split by group). Callers across the xlsx renderer have no idea what they mean. They should have descriptive names so the sheet-per-group logic can be read and maintained.

Today the renderer calls `this.writer.a(this.cellDistribution)` alongside `SetAutoFilter`, `SetIndentLevel` and `SetRowAutoFit`. It then branches on `this.writer.JT()` to decide whether to write the trimmed sheet name (up to 25 characters plus " - 1") into the first cell. The same `JT()` check also appears in the sheet-selection code, in the group level-1 handling, in the step that undoes an empty sheet-starting group, in `FindCellAnyLevel` matching and in `HasGroupContent`. The `a` call configures cell distribution, so I am naming it `SetRenderMode` to match the other setters. `JT` reads back whether auto-filter is on, the flag set by `SetAutoFilter(firstGroupAsSheets)`, so `IsAutoFilter` fits beside `SetAutoFilter`.

This is a pure rename with no change in behaviour. The writer class itself has to change, and every caller must be updated in the same step, because any caller left on `JT` or `a` will no longer compile. I will search the whole project, including files I have not opened yet, for any remaining uses. The existing tests for sheet-per-group output, such as the sheet name in the first cell and empty groups being dropped, should pass unchanged.